The diagnostics logging service has three reliability gaps. If the last entries arrive shortly before the app goes quiet, they can sit in the write buffer indefinitely instead of reaching disk within the idle-flush window. On shutdown the log file is only flushed, not properly closed, so the handle may stay open. When several crash records are written at the same moment, the appends to the crash file can collide and lose records. Buffered logs should reach disk promptly, shutdown should release the file, and every crash record should be kept.

In the consumer loop, once the channel is drained, the service flushes only when Environment.TickCount64 minus _lastFlushTick is at least IdleFlushMs. If less time has passed, nothing happens. The loop then probably goes back to waiting on the reader with no time limit, so a tail written just before the app idles stays in memory until another entry arrives. That is exactly what the nearby comment says must not happen. My fix is to handle that else-branch: I wait on reader.WaitToReadAsync with a token linked to _shutdownCts and cancelled after IdleFlushMs. If that wait times out and shutdown has not been requested, I flush. If new data arrives first, the loop continues as usual. The exception filter matters here: a real shutdown cancellation must still reach the outer catch for OperationCanceledException and not be treated as an idle timeout.

In the shutdown path, leftover entries are written and then the writer is only flushed. I will call CloseWriterAsync instead, so the stream is flushed and released. I still need to check that CloseWriterAsync flushes before disposing and that nothing writes after it.

AppendCrashRecordAsync calls File.AppendAllTextAsync with no coordination. Concurrent crash reports can therefore fight over the file, and the catch drops whichever write fails. A SemaphoreSlim _crashFileGate (1,1) around the append serialises these writes. I use a semaphore rather than a lock because the body awaits. Release goes in a finally block. Tests should check three things: a single entry reaches disk within roughly IdleFlushMs with no further logging; disposal leaves the file openable; and many parallel crash records all appear as separate lines.